The startup-scan test in DiagnosisTests constructs a full PulseHost, which keeps its settings, journal, sign-in and run record under one shared static data directory. It should run alongside the other host tests, serialized with them, so it cannot race them.

TheHostsScanCountsOnlyTheStartupAppsThatAreOn builds a MemorySystem with five Run entries, marks "E" as switched off through the StartupApproved key, and calls Diagnose on a new PulseHost. PulseHost keeps its state under the single static PulsePaths.DataDir. HostTests already builds hosts, and DiagnosisTests is probably not tied to that state, so xUnit may run this test in parallel with other host tests that touch the same directory. That makes flaky failures possible.

I could put DiagnosisTests itself in a shared collection. But only this one test needs PulseHost, and the rest of that class should keep running freely. So I move the test as it is into HostTests and put that class in a "data" collection, with a comment saying why. HostTests then needs the Pulse.Core.Platform namespace for RegHive and RegValue. The "data" collection name probably has to match whatever other data-directory tests use, which I still need to check. The test's setup and assertion stay the same, so it still pins down the same startup issue from Diagnose.